Rebuilding the Ajax security system in place (a re-sync or a reconnect that rebuilds areas and zones) leaves the driver in a bad state. In the SIMPL runtime, each poll, bypass or night-mode request from the module is handled once per rebuild so far. The area and zone lists keep growing with copies, and old areas linger. Separately, arm, disarm, night-mode and trouble-acknowledge commands always report success to the host, even when the cloud refused them. A rebuild should leave exactly one working set of areas, zones and handlers, and command results should report whether the cloud accepted the command.

Three problems share one root: state that should be replaced on a rebuild is added to instead. In the setup path that runs after `CreateInstallReport`, the SIMPL branch attaches `ModuleCommsOnzonePollEvent`, `ModuleCommsOnzoneBypassEvent`, `ModuleCommsOnzoneUnBypassEvent`, `ModuleCommsOnareaPollEvent` and `ModuleCommsOnsystemNightMode` to the static `ModuleComms` events. Every rebuild of the security system passes through here again. Because the events are static, the handlers pile up, and a single zone poll from SIMPL gets answered once per rebuild.

The simplest fix is to detach all five of those handlers right before attaching them. Removing a handler that was never attached is a no-op in C#, so the first run is unaffected. I could add a "subscribed" flag, but detach-then-attach holds up even if the code is reached from a new path, and it keeps all five side by side. It only works if the handlers are the same method group on the same instance. If a second driver instance were created, its handlers would be separate delegates. That is a separate question I am not trying to solve here.

The removal routine near `OnAreaZonesChanged` raises list-changed events so the host drops the old areas and zones. It never empties `_areas` or `_zones`, though, so the next build appends to lists that still hold the previous entries. I will clear both lists at the end of that routine. Before clearing, I will dispose each area. I cast with `as AjaxSystemArea` and a null-conditional call, so anything in `_areas` that is not that type is skipped instead of throwing. I should confirm that `AjaxSystemArea` exposes `Dispose` and that disposing it releases whatever the area hooks into. I also need to check that nothing reads `_areas` on another thread while it is being cleared.

For commands, the switch in the command handler calls `SendAJAXGroupCommand` or `SendAJAXHubCommand`, blocks on `GetAwaiter().GetResult()`, and ignores the outcome. Every case then builds a `SecuritySystemOperationalResult` with `Successful`. I will capture a `sent` value and map `false` to `CommandFailed`. This requires both send methods to yield a bool saying whether the cloud took the command. I need to check their signatures and make them return that if they do not already.

Disarm sends two commands: a group disarm, then a hub `NightModeOff`. I will combine them with `&=`. On bools that operator still evaluates the right side, so night mode is still switched off even if the group disarm failed, and the result is `Successful` only if both succeeded. That matches what a user expects: a half-done disarm is not a success. `TroubleAcknowledge` sends `NightModeOff` and the night-arm cases send `NightModeOn`; each of these gets the same single-result treatment. The default branch is unchanged.

Tests should pin down three things. First, in the SIMPL runtime, after two rebuilds, one zone poll or night-mode toggle produces exactly one response. Second, after a rebuild, `GetAreas()` and `GetAllZones()` return the same counts and indexes as the cloud's groups and devices, with no duplicates. Third, with a cloud fake that rejects a command, the host receives `CommandFailed` for arm, disarm and night mode. A disarm where only one of the two sends fails should also come back as failed.